The tooltip drawing code is cluttered. The font sizes for the bag weight label, the money label and the item tooltip text are each wrapped in casts. The horizontal position of the bag graphic has its own cast. The weight label's rectangle is built as a Rect wrapped in another Rect. The code is harder to read and change than it should be. I want these expressions simplified without changing what appears on screen. Font sizes must stay whole pixels that scale with screen height, because the rich-text size tag takes no fraction. The bag and labels must stay where they are now.

Today each font size is computed by converting Screen.height to float, multiplying by a base size (14, 16 or 3), dividing by the 330 base height, and casting back to int. The result is a truncated, scaled whole number. The bag's x position is tooltip_x plus an int cast of half the tooltip width minus half the bag width. It is used twice: once for the empty bag texture and once for the group that clips the full bag. The weight label passes new Rect(new Rect(...)), which only copies a rectangle it just built.

For the font sizes, plain integer arithmetic gives the same numbers. Screen.height is an int, so 14 * Screen.height is exact, and integer division truncates positive values just as the float-then-int path does. Float rounding cannot push a non-integer quotient over the next whole number, because such a quotient sits at least 1/330 away from it. So I drop the float and int casts and keep the multiplication before the division. Dividing first would lose nearly all precision and give 0 for heights below 330. The comment about whole pixels still holds. The overflow risk from 16 * Screen.height is negligible at real screen sizes.

The bag position is the one spot where behaviour could differ. If tooltip_width and bag_width are floats, removing the cast lets the bag land on a fractional x instead of a snapped one. The texture and group would still move together, since both use the same expression. I still need to check the declared types of those fields. If they are ints, the cast is redundant and nothing changes. If they are floats, the change costs half-pixel snapping, and I should decide whether that matters before going ahead. The inner Rect copy goes away with no effect, because Rect is a value type and the copy is identical.

A test should check that, for a spread of screen heights including 330 and odd values, the new font size expressions equal the old cast-based ones for each base size. It should also confirm that the weight label rectangle and the bag rectangles keep the same coordinates for representative tooltip dimensions. This matters most for the bag's x position if its inputs turn out to be floats.